In the main menu controller, the field holding the font for the ranking remaining-time text is misspelled as "Raking". The same kind of typo appears elsewhere in the codebase ("Batting" for betting, "Harf" for half, "Mating" for matching). Readers trip over these names and searches for "ranking" miss this field. It should be spelled correctly, with no change in behaviour.

In the main menu controller, `fontRakingTime` is a protected `MSFont`. It is created empty at setup, drawn in the update path with the remaining ranking time string at `GameManager.cx - 10`, 82, anchored top-centre, and destroyed and nulled in cleanup next to `fontReceiving`. The only problem is the name. I'll rename it to `fontRankingTime` at its declaration and at every use: construction, the `drawString` call, the null check, `destroy`, and the null assignment. I'm doing a rename and not adding an alias or wrapper because nothing about how the field behaves needs to change.

Because the field is protected, a subclass could refer to it. I still need to search the project for other uses, since a missed one would break the build instead of failing quietly. I'm fixing the matching typos elsewhere at the same time: `nBattingValue` and `ctrlScroBatting`, `isHarfTimeOver`, `Matingtimer`, and the `zz` local in the sound manager. The public ones, `nBattingValue` and `isHarfTimeOver`, also need their callers checked. No test is needed beyond a clean compile. The ranking time text should still draw in the same place and be released on teardown as before.